When a player takes a weapon from the arsenal reward and sends it to the inventory, it should be saved with its ammo at the weapon's max ammo. It should not start empty or at some other value. Otherwise the player gets a weapon they can't properly use after reloading the save.

Today the host wiring gives the arsenal's FillArsenalEntries its unlocked-weapon predicate. Nothing tells the shared Inventory what ammo a newly added weapon should start with. So a weapon picked from the arsenal and placed in the inventory probably gets whatever default the inventory's _startingAmmo field holds. That is likely zero, not the weapon's MaxAmmo. The fix I want is in the host setup: set Inventory's _startingAmmo to MaxAmmo, the same way the predicate is injected, so the rule lives in configuration. I don't want to special-case arsenal rewards inside the inventory code.

The test plays "Desert Patrol", reads the first ArsenalWeaponRewardList entry's WeaponSheet, and takes it into inventory slot 0. It then validates and refuses, and checks the saved Inventory JSON for the weapon's id next to an ammo value equal to weapon.GetValue(MaxAmmo). That pins down both which weapon was saved and its exact ammo value.